Drum notes can't be handed to the shared note renderers. The drum note container doesn't provide what the common note-view and colour-display contracts now expect. A freshly pooled drum note can also be drawn on the wrong sorting layer the first time it is placed.

The drum container keeps its colours in `Palette`, its base scale in `Scale`, and places itself through `ShowPongNote`. `INoteView` now asks for `ColorSource`, a write-only `baseScale` and `PlaceNote`. The GHL container meets those names with thin aliases over its existing members, and the five-fret container does the same for `ColorSource` and `baseScale`. I'll do the same here rather than rename, because `Palette`, `Scale` and `ShowPongNote` probably have other callers and serialized references. So `ColorSource` reads and writes `Palette`, `baseScale` sets `Scale`, and `PlaceNote` forwards all five arguments unchanged.

Separately, `kickLayerId` and `notesLayerId` are resolved in `Start`. `Start` only runs just before the object's first `Update`. A renderer that instantiates a pooled note and places it in the same frame would see the IDs still at 0, the default layer. Moving that lookup to `Awake` resolves them when the object is created. I should still check whether pooled drum notes are ever created inactive, since `Awake` would then wait for activation.

A test should place a newly created drum note immediately and check it lands on the kick/open or notes layer. It should also confirm that setting `ColorSource` changes `Palette` and that `baseScale` changes `Scale`.